When the device setup is read, the driver picks up channels and country data but nothing of the product options the device actually holds. The interface list and the per-interface product options stay empty or at their defaults, so anyone showing or editing options sees nothing, or sees values that do not match the device. After a successful setup read, the driver should know which interfaces the device offers (SSP always, plus any named on its program card). Each interface should carry options with the values stored on the device. Options the device does not report keep their defaults.

Today the setup request sends the command and, if that works, returns straight out of ParseDeviceSetup with the setup reply. Nothing ever fills mOptionTable1 to mOptionTable6, mInterfaces, mProductOptions or mNumberOfInterfaceOptions from the device. The write side already exists: SetOptionChanges writes the tables back with a write code. So the read side is simply missing, and every option lookup runs against tables the device never filled.

I want to hook the read in after ParseDeviceSetup, and only when it returns OK. A failed setup should leave everything as it was, and the result the caller sees must not change. The reads mirror the writes: the same command 0x30 and the same addressing, with 1 in place of the write code. That way the offsets GetOptionValue already uses for each ProductOption line up with what comes back. An SH4 coin system keeps its options in other places than a validator. For SH4 I read tables 5 and 6 at 0x49 with their extra bytes. For everything else I read tables 1, 2, 4 and 5, using the codes SetOptionChanges uses. Table 3 is the program card, read at 0x68, and it is read in both cases.

Interfaces come from table 3. The current interface name sits at bytes 6 to 8 and the next one at 9 to 11. I take each 3-byte ASCII field and keep it only when it still has three characters after trimming NULs and spaces. That drops blank or short slots. I also skip any name already in the list, so a card that names SSP, or names the same interface twice, does not give duplicates. SSP is always first. If the table 3 read fails, the list is just SSP.

For each interface I build a ProductOptions from the device code and request code, then overwrite an option's Value only when its OptionTable is between 1 and 6 and GetOptionValue returns something. An option the tables do not cover keeps its default. The copy from ResponseData uses Math.Min of the table length and ResponseDataLength. A short reply fills only the front of the table, and a table whose read fails keeps its previous contents. ProductOption and ProductOptions need aliases to the DLLDevice types. I also need the SharedEnums namespace so that mRequestCode can be cast to SharedEnums.REQUEST_CODE. Whether that alias clears every name clash in the file still needs a check when building.

Tests build sspDevice without a port and call ParseDeviceSetup directly. That path does not run the option read, so the existing setup and ProductOptions tests should stand. A test of the new behaviour should pin down a few things. Table 3 bytes at 6 to 8 and 9 to 11 should become extra interfaces after SSP. Blank or duplicate names should be skipped. A failed table read should leave the old contents. An option outside the tables read should keep its default value.